In a survey's vertical (non-asset) table, when a row has no answers stored yet for its child questions, the answers a surveyor types on the tablet do not stick. The edit screen says "Record saved.", but the row summary and the reopened edit screen do not show the values, and check-in does not send them to the server. Answers entered this way should be stored like any other answer, shown again in the table row and on the edit screen, and sent at check-in under the right row, or field work is silently lost.

When a child question of a vertical table row has no stored answer, both view models that build the row's answers create a new Assessment on the spot. It carries only AssessmentTypeId, SurveyId, RecordState Draft and AssessmentResultCode NotAnswered, and it goes into VerticalTableAnswers so Save picks it up. It has no Guid of its own, no LocationGuid and no Instance, so it is not tied to the table, the location or the row. SaveMany then turns Clean into Dirty, leaves every other state alone, and passes the whole list to UpdateMany. A Draft has never been stored, so the update probably finds nothing to change. The record stays Draft, and sync probably skips Draft records. That matches what the user sees: a success toast, then nothing.

I plan two fixes. First, each draft gets a fresh Guid, the table's LocationGuid and an Instance. In the edit view model I use the row number _rowNo. In the other view model I use the Instance of the parent Assessment. The edit view model's comment already says Save finds the draft by guid, and an unset guid makes that fail. Second, SaveMany collects the drafts before its loop, turns Draft into New along with the existing Clean-to-Dirty step, sends the rest to UpdateMany and sends the drafts to AddMany. I could instead let UpdateMany fall back to inserting rows it cannot find. That hides the difference between a stored and an unstored record, and the Draft state already marks exactly that, so I keep the split in SaveMany. The drafts list has to be built before the loop, because once the loop runs they are New and can no longer be told apart from records that were New already. The existing comment also warns that the input is enumerated several times, so I materialise the drafts with ToList.

Records that are already New must keep going through UpdateMany, not AddMany, or they would be inserted twice. Drafts the user leaves untouched still become New as NotAnswered on save. That matches the old intent that Save persists them with the rest.

The test needs a seed row with no stored answers. It adds a plant, opens the first row, fills both questions and saves. It checks the "Record saved." toast and the row DataString "Q1: LED, Q2: 2024-05", reopens the edit screen and finds the values there, then checks in. The server must return assessment types 109 and 110 with Instance 1 and the entered ResultText.